Robot devices do not yet take part in the monitoring framework the other device bases use. Nothing requires a robot driver to poll its own status, clear alarms, or react once a monitored method call finishes. Robot drivers should be obliged to provide that, as AGVs are.

The robot base class currently does little beyond exposing IConfig, which casts InitialConfig to RobotInitialConfigBase and yields null when the cast fails. The new DeviceBase supplies the monitoring plumbing: the OnMonitorInvoke and OnMonitorAlarm callbacks and a list of alarm debounce timers. The AGV base is getting an IMonitor region of abstract Monitor, ResetAlarm and OnMethodInvoked(IMonitorSet). I want the same three abstract members on the robot base. Making them abstract, rather than giving them empty virtual bodies, makes every concrete robot driver implement them. That means each existing robot subclass needs a look, because it will stop compiling until it overrides all three.

While I am in this file I also drop the TaskStatus alias for Calnoren.Common.Model.TaskStatus. I will check that nothing here still refers to TaskStatus, because otherwise the name would be ambiguous between Calnoren.Common.Model.TaskStatus and System.Threading.Tasks.TaskStatus, since both namespaces stay imported. A test should confirm that a concrete robot subclass has to override all three members and that the base's monitor loop calls them.